The lathe tests currently run against a controller that names no machine type. Because of that, CncMon never builds its lathe screens on its own, and the tests have to force the lathe tool table and workpiece shift screens into existence. The offset test then reaches the lathe table through a roundabout key sequence that no real lathe user would follow. I want the lathe tool-offset and workpiece-shift tests to run on a controller actually programmed as a lathe. That way they exercise the screens and menus a lathe operator really gets, and the milling tool tests stop carrying lathe setup.

Right now the tool test fixture's ClearTools resets both Cnc.ToolTable.Mill[n] and Cnc.ToolTable.Lathe[n] for tools 1 to 12. The lathe offset test, LatheToolOffsets_WearLengthAndNoseArePerToolAndAxis, calls At.LatheScreens, which builds Scr_ToolLathe and Scr_LatheWorkpieceShift by hand. Its own doc comment gives the reason: the controller names no machine type and stays locked, so CncMon builds no lathe screens. The test then presses Machine/ToolNo, goes Home, presses Offset, escapes to the offset menu and picks ToolSetLathe or SetToolLength. That path only works because the screens were injected, and it is not what a lathe operator sees.

The root cause is that the lathe tests share a controller with the mill tests, and that controller never becomes a lathe. Injecting screens hides whether CncMon would pick the right screens and menus for a real lathe. I would rather program the simulated controller as a lathe with Cnc.Simulate.ProgramMachine("Lathe", "") in a one-time setup scoped to its own namespace. The main window would close when that namespace ends, so the lathe state does not leak into the mill fixtures. I considered keeping At.LatheScreens and just adding the machine type, but that still builds screens the product should build itself. So the helper goes away.

The move means the lathe offset test leaves this file and goes into a new lathe test class, together with the lathe workpiece shift test from the neighbouring tool test file. With no lathe test left here, ClearTools only needs to reset the mill table, relative position 2 and RegistryVar 4013. The lathe test has to do its own cleanup of the tool table if later lathe tests depend on it. I still need to check whether anything else calls At.LatheScreens before I delete it.

On a programmed lathe the key flow changes. Offset should land straight on Scr_ToolLathe with the tool menu (MenuToolSet_Lathe) showing wear first. Pressing Offset again from Home should reach the length entries on the Offset_Lathe menu. ToolNose then needs MenuToolSet_Lathe again before the nose fields are entered. The workpiece shift test should also assert that Machine/WorkShift activates Scr_LatheWorkpieceShift, rather than assuming it.

The rewritten offset test should keep the same value assertions:
- wear 0.1 on tool 2 Z
- geometry 12.5 Z and -3.25 X on tool 1
- X20. giving 30 with Z left at 0 on tool 4
- radius 0.4 and nose 3 on tool 3, with 12 rejected
- a single ErrInvalidRange message

It should also pin that the Offset key alone brings up Scr_ToolLathe and that the expected menus appear along the way.